Sorting a ListView by a date column does nothing: clicking the column header leaves the rows in their original order, and the sort direction is ignored. Rows should order chronologically by that column's date text, ascending or descending.

Right now the date comparer's Compare casts x and y straight to DateTime. The ListView hands it ListViewItem objects, so both casts throw. The empty catch swallows that and returns 0, which means every pair compares equal and the sort never moves anything. m_sortOrder is also never consulted. What I need is the text of SubItems[m_column] from each item, converted to a DateTime. I'll compare the two values with DateTime.Compare and negate the result when m_sortOrder isn't Ascending.

I'll keep the try/catch. Cells that are empty or not dates will throw on conversion and still compare as equal, so a stray bad cell doesn't break the whole sort. I'll update the comment to say this. Convert.ToDateTime reads the text with the current culture, so it probably behaves best when the cell text was written under that same culture. That needs a look. A test should sort items whose dates order differently than their strings do, for example "02.01.2020" against "10.12.2019", in both directions. It should also check that a non-date cell compares as 0.